The private helper that fetches a child RelationSetManager in the self-contained SQLite save helper is misspelled "GetRelationSetManger", and both of its call sites repeat the typo. It should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must stay exactly the same, in line with the other spelling cleanups across the storage code.

The helper takes a DBRelation and returns a RelationSetManager. Its comment says child managers are cached per parent property name. Two places call it during the recursive save. One is the single-child branch, which invokes the insert method through GetInsertMethodInfo. The other is the collection branch, which uses GetInsertForSetMethodInfo. The misspelled name breaks searches for "RelationSetManager" and looks careless next to the type name itself.

The method is private, so renaming it and its two calls should be the whole change. Within this class, probably nothing else refers to it by name. I'll still check for reflection lookups by string, since this file uses MethodInfo heavily. No logic, caching or signature changes.

Existing save tests for single and collection relations should keep passing unchanged. A build is the main check.